The debug overlay code that sets the shader widths has explicit float casts on values that are probably already float, which clutters the code and hides the real types. We want these redundant casts gone, with the material values unchanged, to match the wider cast cleanup.

Right now the update sets two material floats. `_rightWidthHash` gets `greenZoneThreshold / _camera.fieldOfView`. `_middleWidthHash` gets half the detection-cone angle in degrees, taken from the arccosine of `cosTargetDetectionHorizontalAngle`, divided by the field of view. Both expressions are wrapped in `(float)`. `angle` is declared as a float and Unity's `fieldOfView` is a float, so the second cast does nothing. The first one does nothing too as long as `greenZoneThreshold` is a float, which is probably the case, but I need to check its declaration. If it turns out to be a double, dropping the cast would stop the code from compiling, and I would keep the cast rather than change the field.

This is purely a readability change, like removing the redundant `(UnityEngine.Object)` and `(IUpdatable)` casts elsewhere, so the values passed to `SetFloat` must stay exactly the same. I leave the explanatory comment and the radian-to-degree math untouched. A clean compile is the main check. Beyond that, a quick look at the overlay should show the same right and middle band widths for a given camera field of view and detection angle.